Memo find currently carries a whole-word matching mode, and the test suite exercises it as if it were settled behaviour. Find should go back to a plain substring search, honouring only the match-case choice, and the memo find test should cover just that. Non-English comments in these tests should also be in English, so every maintainer can read them.

Today both the first-search and find-next paths in frmMemoFind go through FindWord, which calls InStr from the start position. When chkMatchWord is checked, it loops past hits whose neighbouring characters are letters, digits or underscores. I am dropping FindWord and IsWordChar and calling InStr directly on SelRTextBox.Text with the current MatchType, from 1 for the first search and from StartPos for the next. The "not found" messages stay as they are. Rather than keep whole-word matching behind the checkbox, I am removing it outright, so no search path can skip a hit any more. Whether chkMatchWord itself stays on the form still needs a look.

The memo test MemoFind_MatchCaseAndWholeWord asserts whole-word stops at 10 and 16 in "pineapple apple Apple", and that can no longer hold. I am renaming it MemoFind_MatchCase and keeping only the match-case half, which should land on "Apple" alone. It should pin down that a case-sensitive search skips both lowercase occurrences. While in this file, I am translating the Korean comment on the alarm-delay index into English. The same cleanup reaches the foundation test file.